Local variable names in FxManager's effect-creation code are misleading. In the object-creation routine, the loaded asset is called `resButton` even though it can be any effect prefab. The method that creates a TimeFx names its spawned instance `fxPrefab`, though it is not a prefab, and the SlotGiftFx method does the same and also names its SlotGiftFx `timeFx`. This makes the code easy to misread, especially the line between a template prefab and a live clone. The names should say what each value is. Behaviour must stay exactly the same.

Right now createFxObj loads a GameObject through ResourceMgr.Load and stores it in `resButton`. It returns null if nothing loaded, builds an inactive template under the manager's transform, and caches that template in fxTemplate. It then instantiates from the template into a variable called `obj`. There is also a check on MonoBehaviourSingleton<FxManager>.instance. If the singleton was cleared during instantiation it returns null, and the comment says the clone has already been created by then. If not, it activates the clone, reparents it, zeroes its local position and applies a uniform scale. The two callers both keep the result of createFxObj in `fxPrefab`, set its canvas layer through setGameObjectCanvasLayer and fxOrder, build an effect object, call Init and add it to fxSets.

The trouble is just naming. `resButton` looks copied from button-loading code and hides the fact that this is the source prefab. `fxPrefab` in the callers is wrong in a way that matters: what createFxObj hands back is an active instance, while the prefab and the template stay behind. That confusion matters in a file that keeps three separate kinds of object: the loaded asset, the cached template and the live clone. The SlotGiftFx method also names its SlotGiftFx `timeFx`, which a reader could take for a TimeFx and which hides which type goes into fxSets[(int)FxType.SlotGiftFx].

I plan to rename only local variables, with no control-flow edits. `resButton` becomes `prefab`. `obj` becomes `clone`, which fits the word "clone" already used in the comment. `fxPrefab` becomes `fxObj` in both callers, to match the name createFxObj. The misnamed SlotGiftFx local becomes `slotGiftFx`. I thought about pulling the shared parts of the two creation methods into one helper, since they differ only in effect type, Init arguments and the parent passed to createFxObj. But that changes structure and belongs in its own step, and a rename alone is easier to review.

These are all locals, so nothing outside the methods should need to change. I should still check whether any reflection or string-based lookup depends on these names, though that seems unlikely for locals. The early return after the instance check keeps its current behaviour, including the clone that is already created and left behind. I'm not changing that here. Since the order of statements stays the same, the second SetParent call and the localPosition reset also stay as they are.

No new test is strictly needed, because behaviour should not change. A sanity test would create a TimeFx and a SlotGiftFx from a known resource. It would confirm each one lands in the matching fxSets entry, gets the expected scale, and is active. It would also confirm that an unknown resource still makes both methods return null.